Many source files in the client UI projects carry `using` directives for namespaces they no longer reference. This leftover import clutter makes dependencies look wider than they are, adds build warnings and IDE noise, and makes real coupling harder to see. Trim each file's imports to what it actually uses.

This file imports several namespaces it probably no longer needs: Neo.ApplicationFramework and its Interfaces, Controls and Common sub-namespaces, Neo.Integration.InnerInterface.ApplicationDataModel, and the PrmBaseForms, PrmValidationStatus, DataServerErrorMessage and PrmGeneralControls.ProcCd namespaces under cyviRix.Prm.Client.UI. The same kind of leftover sits in many other files across the UI controls, so this is one sweep rather than a single fix. I am keeping the imports that are still in use: Neo.Core, the FrameworkBO alias, Client.Data, BusinessObject, FrameworkBO.Util, PrmGeneralControls, and the designer-related System namespaces. A `using` with no live reference is harmless at runtime, but it hides the file's real dependencies.

I am removing the imports rather than adding global usings or suppressing the warning, because the goal is an honest picture of each file's dependencies. The main risk is an extension method or a type that only resolves through one of these namespaces, but designer-generated partial files cannot rely on them, since `using` directives apply only to the file that declares them. That means every project has to compile cleanly afterwards. Behaviour does not change, so no test change is needed beyond a full build and the existing suite passing.